The job tests carry job numbers in both their method names and their summaries, for example Job22_EditorDrawsLinesAndTogglesTools, Job05-style prefixes, and comments like "tool jobs (22-27)". Those numbers tie every test to an outside numbering that a reader of the suite cannot see. The padding is also inconsistent: Job01 in one class, Job2 in another. The numbers make test output harder to scan and will go stale if jobs are regrouped. The tests should be named only by the behaviour they check, and the summaries should say what each class covers, not which job numbers it holds.

In the tool test class, each test method starts with a JobNN_ prefix and then a behaviour phrase, for example Job23_PackFilesSortedAndLowered or Job27_CounterStepsToTheCount. The class summary lists "(22-27)" before naming the areas. The behaviour part of each name already reads fine without the prefix. The number adds nothing a test runner or a reader can use. It also carries no meaning inside the code, so dropping it loses nothing. The menu, play and clear classes follow the same pattern, with zero-padding in the menu class and none in the others. I am cleaning all four together so no class keeps the old style.

I am removing the prefix and keeping the rest of each name word for word, so anyone searching for a test by its behaviour still finds it. I could renumber consistently or move the numbers into a trait, but either way I would keep an external numbering that this code does not need. In the tool summary I only drop the parenthesised range, because the list of areas after it is already descriptive. Where a summary describes a class by number alone, as in the menu class, I swap the numbers for the list of areas those tests cover, so the summary still says something. The bodies of the tests stay as they are. No name collides after stripping, because the behaviour phrases already differ within each class.

I should check for anything that filters tests by these names, such as a script or CI filter on "Job22" or on a name pattern. A filter like that would silently match nothing after the rename, so it probably needs updating too. There is no new behaviour to test. The check is that the suite still discovers and runs the same number of facts in each class, with identical bodies.